Tutorial scripts pick the intro dialog's look from a separate dialog-type enum that only mirrors the one the dialog itself uses, so scripts must pull in the RawData namespace. Scripts should use the dialog's own type directly, and the common arrow and button settings should not have to be spelled out every time.

Right now API.IntroduceDialog takes a TutorialIntroduceDialogType, and CmdIntroduceDialog stores it and switches on Trainer and NoPictures only to call ShowDialog with the matching DialogTutorialIntroduce.TutorialDialogType. That is two enums kept in step by hand, and scripts like TutorialBlock, TutorialDodge and TutorialDeflect need `using RawData` just for the old one. I will type the parameter and the command's `type` field as DialogTutorialIntroduce.TutorialDialogType. The switch cases then compare against the same enum they pass on. I keep the switch instead of always passing `type` through, so only Trainer and NoPictures open a dialog, as they do now. I also want to check whether the old enum has other users before dropping it.

At the same time I give the arrow parameters defaults (showArrow false, angle and position 0) and set showButton to true and showControlLabel to false. Calls in TutorialComboTeach that pass every argument behave the same. The multi-line calls in the block, dodge and deflect scripts probably rely on the defaults, and a test should confirm those lessons still get a button and no arrow.